The trap-client removal test is flaky. After removing a client and triggering another notification, it only waits until the remaining receiver has any traps at all, which may already be true. It should wait for this new trap to arrive before asserting.

After RemoveTrapClient, the test records how many traps 127.0.0.5 has in sent, calls service.ValidateLicense (which probably emits a trap to the configured clients), and then waits with WaitFor until TrapsTo("127.0.0.7").Length > 0. If 127.0.0.7 already received traps earlier in the test, that condition is true at once. The wait then proves nothing about the new send. The assertions that 127.0.0.5 stays at sent and 127.0.0.6 gets nothing can run before delivery finishes. That means a late trap to a removed client could go unnoticed, and the test result depends on timing.

I'll take a snapshot of 127.0.0.7's count in a local moved before calling ValidateLicense, and wait until the count goes past it. This ties the wait to this specific trigger. It still works if earlier steps sent 127.0.0.7 zero or many traps. I'll leave the existing assertions as they are.